The help text for this blocked test says a block may miss some treatments but only points to the test's own help, and its example has no missing value. Users cannot tell how to enter a missing value. The help should state the notation and show it in the example.

In modHelp, the help text for this test is built line by line into sTmp. It explains that each group is a block by default, with its k-th value coming from treatment k. It then says a block may miss some treatments and sends the reader to the test's help. The example that follows has four complete rows, Ann, Bob, Cal and Dan, so it never shows what an incomplete block looks like. I want to replace that referral with the actual rule, that a missing treatment is written as a single dot. I'll also change Bob's row to use the dot in the middle position, so the example shows it right away. A separate paragraph or a second example would make this long help page even longer for little gain.

The strings are padded to a fixed width with a closing vbCrLf, so the new wording has to keep the same column width to line up. Changing one value in Bob's row probably affects any worked result the help quotes for this example further down. I need to check that and update it, and also confirm that the parser really accepts a lone dot as a missing entry. A test should render this help text and check that it lines up, and should run the test on Bob's row with the dot to confirm the notation is accepted.